The timer misbehaves in three ways. The time bar does not turn red near the end unless the color alert is switched on by hand. The remaining milliseconds it reports are off. Setting the background color tints the wrong image. All three should just work.

Today `changecolor` defaults to false, so the red alert at 10% never fires unless a caller sets it. Defaulting it to true makes the alert the normal behaviour. `getMilisToFinish` adds `Mathf.Abs((int)miliseconds)` to `getSecondsToFinish()*1000`. As far as I can tell, `miliseconds` holds a sub-second part that is already used up, probably in hundredths. Adding it makes the remaining time too large and makes it jump at each second boundary. Subtracting `(int)miliseconds*10` instead gives a value that falls smoothly. I should still confirm the field's unit and sign where it is updated.

`setBackgroundColor` uses `GetComponentInChildren<Image>()`, which returns the first Image it finds. That is probably the time bar's own Image, not the background. Taking index 1 from `GetComponentsInChildren<Image>()` depends on the hierarchy order and throws if there are fewer than two Images. The prefab needs checking for that. A test should show that `getMilisToFinish` never increases as time runs and that the background, not the bar fill, takes the new color.